The method that wraps a page's content before showing the web authentication overlay is hard to read. It spells out full namespaces for Grid and the alignment enums, and it checks and casts the same object to Grid three times in one condition. I want it tidied so the container logic is easy to follow. The behaviour must not change, because the sign-in overlay depends on it.

Today the code decides whether `originalContent` can serve as the overlay host. If it is a Grid with at most one column definition and at most one row definition, it is reused directly. Otherwise a new stretched Grid is created, set as `page.Content`, the old content is added as its child, and `wrapped` is set to true. The condition repeats `originalContent as System.Windows.Controls.Grid` twice after an `is` check, then casts a fourth time in the body. Every Grid and alignment reference is fully qualified, and there are stray parentheses around the assignment to `page.Content`.

I'll import System.Windows.Controls and use a type pattern (`is Grid grid`) so the test and the cast happen once, and assign `grid` directly. System.Windows is already imported, so the alignment enums can drop their prefix. Inside the object initializer, the right-hand `HorizontalAlignment` resolves to the enum type, not the property. Two things still need a look. The project's C# language version must support pattern matching. Adding the new using must not make `Grid` ambiguous with a type in RenteTo.SDK.WindowsPhone.Controls. Behaviour should be identical. A test should pin it down: a Grid with zero or one row and column is reused with `wrapped` false. A Grid with two rows, or any non-Grid content, gets wrapped, becomes a child of the new container, and sets `wrapped` true.